The deck loading screen cannot be driven from the project model it is supposed to edit. It expects to reach the loads by section, the shown section id and a "saving on leave" flag under names the model does not expose. Looking up a section that has no loads fails where the screen expects nothing back. There is also no way to make the chosen section the longitudinal model's active one. As a result, picking a section does not show that section's loads in the viewport. That picking should work and show its loads.

Today the entity keeps its loads in a plain ObservableDictionary from section id to ObservableCollectionExtention<DeckLoad>, exposed as DeckLoadColl, with the section under SectionID. The screen's code is written against DeckLoads, SectionId and IsSaveHappenedFromCurrentModel. It also indexes the collection by section id and asks whether it contains one. A dictionary indexer probably throws for a missing key, while the screen treats a section without loads as empty. So the mismatch is partly naming and partly behaviour on missing sections.

I give the collection its own type, DeckLoadListCollection, derived from the dictionary. Its indexer returns null for an unknown id and writes through to the base, and it gets a Contains(int) that forwards to ContainsKey. This keeps the existing dictionary API and the collection-initializer syntax, so callers and tests that build it with { { 5, list } } only change the type name. I keep DeckLoadColl and SectionID as the stored and serialised members. The screen's names become JsonIgnore aliases, so the saved project format is not touched. The same goes for the save flag, which is only screen state. SelectSectionByID sets LongModelinglModel.Instance.ActiveSectionModel from GetSection(SectionID). What GetSection returns for an unknown id still needs a look.

The "new" indexer only hides the base one. Code typed as the base dictionary still gets the throwing indexer, and that is acceptable because the screen holds the derived type. Test fixtures that assign DeckLoadColl must switch to the new type. The view model has to resolve the Root's DeckLoadingModel and the longitudinal model, and the sketcher needs the calls the screen makes. A test should build a project with one section carrying two loads and pick that section. It should then assert the section name, the viewport's selected section and the listed loads.